The command settings enums use placeholder names like Option0 and Option255. The command kinds (open action, external command, hot key) and the after-run actions can't be read or referenced meaningfully. Give them real names so command setup and help topics can use them.

Right now CommandMode and CommandFlags are byte-backed enums whose members are just Option0 through Option2, plus Option255 = 255 on the flags. Code elsewhere already wants meaningful members. The settings form compares against CommandMode.External, the help lookup needs to tell open actions from hot keys, and CommandDetail wants a default action of "nothing". So I'm renaming the members in place rather than adding a mapping layer. CommandMode becomes OpenActionCommand, ExternalCommand and HotKey. CommandFlags becomes OpenFileInTargetDirectory, OpenFileInTempDirectory, OpenWorkspace, and None, which stays 255.

The underlying values have to stay exactly 0, 1, 2 and 255. CommandDetail stores CommandType and ActionValue as raw bytes and casts them back, so any stored settings depend on those numbers. I'll keep the declaration order and the explicit 255, and update the doc comment to match. Every reference to the old names and to CommandMode.External still needs a look. A test should check the numeric values and that a new CommandDetail defaults to None.